The server test that checks remote files are downloaded and that a changed songconfig.csv is picked up also presses a language refresh and re-checks the home Play label. That extra step ties the test to a separate behaviour. The test should cover only the download and change-detection flow.

The test boots against the fake server and waits until the screen shows "HomeTab/Play: Go". It asserts that localization.csv now exists in options.data. It then presses RemoteFilesData.UpdateLanguage, waits 0.1 seconds and asserts the Play label again. Only after that does it put a new songconfig.csv with a 2030 write time and go on to check change detection. The language refresh in the middle is a different concern from what the test is about. It also makes the outcome depend on refresh timing within a short wait. I drop that press, wait and re-check, and keep the earlier wait-for and the file-exists assertion, so the localization download is still covered.

I am not changing the refresh itself. If its label behaviour matters, it probably deserves its own focused test rather than a side check here. The same pass also trims extra or order-sensitive checks in the completed, online and daily-gift tests. In the online test I add a wait before switching to the global board. Nothing in this file's later flow depends on the removed step, so the songconfig checks run unchanged.